The homestead farmhand rule tests do not check two behaviours they should. The work-area test claims that only free field tiles are counted. It drops an item and then relies on whatever terrain already sits in a 5 by 3 block, so the "8 field tiles" figure proves little about how occupied tiles are treated. The assignment-event test checks the first handoffs between Farmer and Gardener, but never that a role, once released, can be acquired again. I want both tests to state these behaviours outright, so regressions in tile counting or role reacquisition are caught.

Today `WorkArea_RefusesTooWideAndUnworkableAreasAndCountsOnlyFreeFieldTiles` drops item 294 at 38,19 and confirms an area from 42,21 to 38,19. It expects "Assigned 15 tiles to Farmer, including 8 current field tiles" and a FieldZone covering 38..42 by 19..21. Apart from the one drop, nothing in that block is set up by the test, so the 8 depends on background map state. It does not show how crops or objects affect the count. I want a small, fully seeded area instead. I drop 294 at 39,19 and plant young crop 472 at 40,19, 41,19 and 39,20. Then I make the first click at 41,20 and the confirming click at 39,19. That gives a 3 by 2 area, and the HUD should read "Assigned 6 tiles to Farmer, including 3 current field tiles". FieldZone should list 39,19 through 41,20 row by row.

The exact split of the 3 counted tiles follows from how the rule treats dropped items versus crops. I still need to check that against the counting code before trusting the number, rather than just fitting the assertion to the output.

The refusal steps keep their meaning, but the coordinates move. The too-wide click at 10,21 and the unworkable click at 42,21 now come after the first corner at 41,20. I still have to confirm that 42,21 alone yields "contains no tilled or tillable field tiles" from that anchor, and that the four HUD lines appear in the same order.

In the event-log test, the existing assertions only cover the opening sequence: Worker1 takes Farmer, releases it and takes Gardener at 700, and Worker2 takes Farmer at 710. A bug where a released capability can never be picked up again would still pass. So I add a check that "Gardener +" occurs more than once, with the message "a released role is acquired again". The holder-dictionary loop that follows still guards against double holding, so the two checks together show roles moving back and forth correctly.